Several identifiers in the codebase are misspelled. Examples are the reinforce-slot refresh method on parts ("Rainforse"), the tool skill id field on item data ("Skil"), the guerrilla area check, the trunk expand add getter ("Trank") and the special effect icon drawer ("Speical"). This makes searching and reading the code harder. Every declaration and every call site should use the correct spelling, and behaviour should stay exactly the same.

The misspellings are in member names. In this form, SubForm calls parts_.UpdateRainforseSlots() after the slot qualities are refreshed. It also reads toolSkilId_ twice: once to look up the skill in apdat_.skillData_ when a tool is used from the inventory select screen, and once to fill list1_ from advInventory_. I am renaming them to UpdateReinforceSlots and toolSkillId_. The declarations change too: the Parts methods UpdateRainforseSlots and UpdateRainforseSlot, and the ItemData field, including its parse line and GetSkill. Other callers change as well, and so do the sibling renames IsGuerrilla, GetTrunkExpandAdd and DrawSpecialEffectIcon.

The other choice would be to keep the old names as forwarding aliases. A plain rename is cleaner, and the compiler will flag any caller I miss. I still need to search for any use of these names in reflection or strings, because the compiler cannot catch those. Parsing uses field order, not names, so data loading is unaffected. A test should check that the project builds, that reinforce slot specks are unchanged, and that an inventory tool still resolves to the same skill.